The parameter that `OnTryUpdateHorseEquipment` sends as "id_equipement" is called a type (`a_iEquipmentType`). What it actually carries is an equipment id, and the label that goes out as "id_type" is a different value. Callers and readers can mix the two up. The parameter should be named for what it holds, and the request should stay exactly the same.

Today `OnTryUpdateHorseEquipment` takes an int called `a_iEquipmentType`. It turns -1 into 0 and then posts that value under "id_equipement". Separately, it posts `a_strLabel` under "id_type", along with the horse under "id_horse" and the action "update_equipement". So the int is the equipment identifier, and the string is what the server treats as the type. Calling the int a "type" is backwards and invites passing the wrong value. I will rename it `a_iEquipmentId` everywhere in the method, including the -1-to-0 substitution and the explanatory comment, so that the comment still matches the code.

This is a pure rename of a positional parameter. The form fields, their order and the -1 handling stay the same, so the server sees an identical request. Callers that pass the argument by position are unaffected. Any call that uses a C# named argument with the old name would break, so I still need to search for those. A test should confirm that -1 still posts "id_equipement=0", that 7 posts "id_equipement=7", and that the label still goes out under "id_type" unchanged.